When a tracking query fails because the phone cannot reach the services, the query page leaves its progress indicator running, and the user gets no explanation. A network failure should tell the user to check the phone's network and then turn progress off. A test should cover this.

Right now the response callback on the query page calls EndGetResponse and parses the XML outside any exception handling. If the server can't be reached, the exception escapes the callback. ShowProgress is never reset, and no message reaches the user. I'll put the whole callback body inside a try. The catch will marshal onto the dispatcher, show "请检查手机网络！" and set ShowProgress to false. That mirrors what the status != "1" branch already does for service errors. Handling only the EndGetResponse call would not be enough, because a malformed response would still fail later in XElement.Load or in the Descendants lookups.

For the test I'll make the services unreachable the way the app sees it. I'll start a TcpListener on an ephemeral loopback port, point WebRequest.DefaultWebProxy at that port, then stop the listener so every connection is refused. The old proxy gets restored in a finally block so later tests aren't affected. The test then asserts that both the MessageBox text and "[PanoramaPage] progress off" appear in the printed output.